When a brain's routine storage is cloned, the clone's conclusions can include empty statements. These come from unused slots on the last page the clone shares with the original. Listing conclusions should return only real statements, so that callers never get default or empty keys mixed in with proper results.

Today the ConclusionsProvider.Conclusions enumerator walks this.storage from 0 to Count. It yields the key of every Brain.Routine whose state is Routine.State.Proved or Routine.State.Deduced. The trouble is that a cloned storage can leave slots on its last shared page that hold a default routine. Such a routine has a default key, and its state may still pass the Proved/Deduced test. It then gets reported as a conclusion even though it is just an empty slot. I have not verified exactly how the cloned storage reports Count for those slots, so that still needs a look.

The fix I'm making is to also require that the key is not default (checking t.key.IsDefault) before yielding it. This keeps the change local to the enumerator instead of changing how the storage is cloned. I'll update the doc comment to mention these slots. A test should clone a brain with some proven routines and check that its conclusions contain only non-default statements, and that real Proved and Deduced keys are still all returned.